Photo downloads from the box can go wrong without anyone noticing. If the box breaks off partway through a photo, the download can come back looking successful and a truncated file is kept. Repeated breaks appear to use up the limited download places, so later downloads wait forever. If the finished photo cannot be saved under its name, the failure is silently ignored. A leftover temporary file can also corrupt the next save. Broken transfers should fail, every failure should free its download place, and a failed save should be reported and returned as failed.

In HttpDownloadImage, the response is read in a loop into a memory stream until Read returns 0. After that the data goes to destName + ".tmp" through File.OpenWrite and is moved to destName, and RestApis.semaphore is released before returning true. There are two problems in the read. If Read throws when the connection drops, nothing releases the semaphore, so each broken transfer probably takes one download place for good. On Mono a dropped connection can also end the stream with no error at all, so a short body counts as a complete photo.

I'll wrap the read loop in a try/catch that releases the semaphore and rethrows. This keeps the existing behaviour of throwing to the caller while giving the place back. Inside the loop, when Read returns 0 while contentLength is positive and fewer bytes than that have arrived, I'll throw EndOfStreamException so the Mono case takes the same path. I only check the length when it is known and positive, because a response without a length has to stay valid. A single finally block would not fit here, since the success path already releases the semaphore further down.

The save step has its own faults. File.OpenWrite does not truncate, so writing a shorter photo over a longer leftover .tmp leaves stray trailing bytes. File.Create truncates and fixes this. The empty catch around the write and move also hides failures, for example File.Move failing because the target name is taken, and then returns true anyway. In that case I'll call completeHandler, if there is one, with a MsgArgs whose Result is false and whose Msg is srcName, then release the semaphore and return false.

A test should pin down each of these. First, downloading the CR2 onto an existing IMG_0001.JPG path returns false and reports Result false. Then, after deleting the JPG, downloading it saves the full 20000 bytes over the longer .tmp left behind. Finally, a local listener sends a 100000 Content-Length header and only 2000 bytes. I'll repeat that as many times as the maxdownload setting allows, set to 3, and expect each attempt to throw. Afterwards RestApis.semaphore must still be free, which the test checks with WaitOne(0) and then releases.